The matrix helpers in the CalcProcessor namespace, covering matrix copying, determinant sign handling, Gauss back substitution and row elimination, are harder to read than they need to be. Loop conditions carry redundant parentheses. Return expressions are wrapped for no reason. Some values are copied into throwaway locals just to be used once. This makes the arithmetic harder to review and check against the algorithm. The code should read plainly while computing exactly the same results. No public signature or numerical output should change, so callers of Gauss and the integration code are unaffected.

Right now the file mostly works through index loops whose conditions are written like `(i < L1)`, with parentheses that do nothing. The parity branch in the determinant code returns `(MultipleMainDiagonalElements(Matrix, Indexes) * -1)` wrapped in parentheses as well. Back substitution sums into SumLeft, copies it into XOther, and then uses XOther once. The public Gauss overload stores the tuple in a local, pulls Field0 into x and returns x. SubLine copies row2 and l into row and col inside its inner loop and then indexes M with those copies. None of this is wrong, but each alias makes a reader stop and check whether it differs from the original.

This is purely a readability cleanup, so every rewrite has to be semantically identical. Removing the parentheses around loop conditions and around the negated product changes no precedence. Inlining XOther works because it is assigned SumLeft and never touched again. Replacing row and col with row2 and l in SubLine is the same substitution, since neither alias is reassigned inside the loop. Collapsing Gauss into a single return that reads `.Field0` from the call keeps the same argument list: CreateIndexArray(Matrix.GetLength(0)), MatrixCopy(Matrix), false, false, true, 0. Evaluation order is therefore unchanged.

I could have gone further, for instance writing the negation as a unary minus, or folding the explicit zero-initialisation loop for X. I'm leaving both alone. The zero loop is harmless. Changing `* -1` into another form is a separate decision from removing parentheses, and for a cleanup I want the arithmetic expressions to stay textually recognisable. The comment in SubLine about setting the eliminated entry to exactly zero still describes the code, because that assignment stays put and only the loop after it is tidied.

The same tidy-up applies to the integration code. NextIntegrationPoint takes fList_ and immediately copies it into a local fList that it later reassigns. Renaming the parameter to fList and dropping the copy is equivalent, because reassigning a by-value parameter doesn't leak to the caller. Named arguments using fList_ would break, so the callers probably still need a quick check for that.

For tests, I want Gauss on a few small systems to return the same solution vector as before. That includes one case where pivoting reorders rows through the index array. The determinant path should still give the sign flip for an odd PermutationCount, where the comment's example is 3 swaps and a diagonal product of 6 giving -6. SubLine should still leave exactly zero in the eliminated column and update only the later columns of row2. A comparison run of the Adams/RK integration before and after, with the same inputs, would confirm that NextIntegrationPoint is unchanged too.